When a dungeon revival result is reported, any character with a nonzero state flag has its HP zeroed. That includes characters who are only paralysed or otherwise impaired. Only characters whose state marks them dead or turned to ash should drop to zero HP. The others should keep their current HP. As it stands, a living, paralysed party member is wrongly left with no HP.

In bsNetReqDungeonRevivalResult, once a character's state_flag is nonzero, the code tests `STATE_BIT_DEAD != 0 || STATE_BIT_ASH != 0`. Those names are bit numbers, not masks, so the test checks the constants themselves and never looks at the character's flag. Whenever either constant is nonzero, every character with any state set gets hp_cur forced to 0. The fix is to shift each constant into a mask, `1L << STATE_BIT_DEAD` and `1L << STATE_BIT_ASH`, OR them together, and AND the result with state_flag. I use 1L because state_flag is a long and the bit numbers could be above 31. I keep the outer `state_flag != 0` guard as it is.

I also rewrite the comment so it says the constants are bit numbers. A character with both dead and paralysis bits should still drop to zero, because the mask only needs one matching bit.

I want a test that enters a dungeon with a party and sends a revival result for two characters. One is flagged `1L << PARALYSIS`, the other `1L << DEAD`, with state bits taken from Const.Get_ConstStatusTable_a(). Checking the stored dungeon character records, the test should require a Success response, HP 10 for the paralysed character and 0 for the dead one. The expected 10 is probably the starting HP of the test fixture, which I still need to confirm.